The list view that hides the first N items of an observable source keeps that N in a private field called `count`. The class also exposes a public `Count` property, which is the number of visible items. Code such as `coll.Count - this.count` is therefore easy to misread. Nearby classes in the same namespace have similar problems: converted item lists have opaque local names, and an event handler is named after a store when it listens to a view. The code should say what each value means. Behaviour must stay exactly the same.

The `Skip` class wraps an `IList` that must also implement `INotifyCollectionChanged`. It presents that list with its first few items left out. The constructor takes a parameter called `skip` but stores it in a field called `count`. Every member then offsets by that field. The indexer, `Insert` and `RemoveAt` add it to the index. `IndexOf` subtracts it. `CopyTo` starts its loop there. `Count` returns `Math.Max(0, coll.Count - count)`, and the enumerator calls LINQ `Skip(count)`. The `coll_CollectionChanged` handler uses the field to decide whether a change in the source falls inside the hidden prefix, and to shift the reported indexes.

Nothing here is broken. The problem is the name. A field called `count` sits beside a public `Count` property that means something else. In expressions like `coll.Count - this.count`, or `Skip(count - e.OldItems.Count)` in the Remove branch, a reader has to stop and work out which count is meant. That is where mistakes creep in when someone edits this logic later.

I will rename the field to `skip`, matching the constructor parameter. One alternative is something like `offset`. The parameter name already says what the value is, though, and the class itself is named `Skip`, so `skip` fits best. C# is case-sensitive, so a field `skip` inside a class `Skip` is allowed. A call like `coll.Cast<object>().Skip(skip)` is also fine: the method name is looked up as a member of the sequence, and the argument binds to the field.

The one place that needs care is the constructor. There the parameter shadows the field, so the assignment must be `this.skip = skip`. Without the `this.` qualifier, the field would never be set and every offset would be zero, with only a compiler warning about assigning a variable to itself. The event handler refers to the field without `this.` inside the LINQ calls. No local or parameter named `skip` exists there, so those references resolve to the field. The Replace branch uses its own local `s`, so nothing collides. I will rename every use, including the comments' surroundings, and leave all expressions exactly as they are. This is a rename, not a fix. Move still throws `NotImplementedException`, and any questions about the Remove branch's arithmetic belong in a separate change.

The same tidy-up applies to two neighbouring classes in this namespace. In the converting view, the lists built from `e.NewItems` and `e.OldItems` are called `init_new` and `init_old`. Renaming them to `newItems` and `oldItems` makes the event constructor calls read naturally. In the filtered view, the handler attached to `coll_view.CollectionChanged` is named `coll_store_CollectionChanged`. I will rename it to `coll_view_CollectionChanged`, both at the subscription and at the method, so the name matches the object it listens to. These are private names, so callers should be unaffected. Still, I should probably search the project for any reflection or string references to them before assuming that.

Because behaviour must not change, the tests should pin down the existing semantics rather than anything new. With a skip of 2, the view's indexer should return source item `index + 2`. An Add at source index 5 should be reported at view index 3. An insert into the hidden prefix should be reported at view index 0. `Count` should be 0 when the source is shorter than the skip. `IndexOf` should subtract the skip. `CopyTo` should stop at the end of the array without throwing. One test should also construct the view with a nonzero skip and read the first element, which catches a missing `this.` in the constructor.